The broadcast way explorer no longer fits the rest of the project. The enum vocabulary it uses for lazy-loading mode and action source has moved on. The parent insert and delete actions it derives for roles carry a source that the communication layer does not treat as broadcast. As a result, clients are probably not sent the serialized deleted parent nodes they need to learn those nodes' kinds. Some kind type names are also ambiguous in this file. The step that inflates a received node action and files it by role needs to be callable from outside the explorer.

Today `GetReachableNodesOfRole` decides whether to load lazily by comparing the client's mode with `LazyLoadingMode.Enabled`. `inflateAndAddToActionListByRole` is private. It takes a received node action and finds the roles seeing the impacted node. In three places it derives parent actions from the roles that saw related nodes before apply. These are an `InsertNodeAction` when a role newly sees a parent, a `DeleteNodeAction` when a role stops seeing one, and a paired insert/delete in the final loop over `RolesSeeingRelatedNodesBeforeApply`. Every one of these derived actions is stamped `ActionSource.LogicParentCreation`.

The communication side decides which delete actions to serialize into `FullComNode`s for the client. It keys on the action source and will look for `ActionSource.Broadcast` on `DeleteNodeAction`, where it used to look for `ActionSource.Transaction`. A derived parent delete stamped with `LogicParentCreation` would never match that filter, so the client would get the delete without the node's kind. The fix is to stamp all derived parent actions, inserts and deletes alike, with `Broadcast`. The insert side is changed too. Otherwise the two kinds of derived action would carry different sources for no reason. Keeping them uniform means any consumer filtering on origin sees one value for "generated by the explorer".

The lazy-loading check is a plain rename: the mode's members are now on/off style, so the comparison becomes `LazyLoadingMode.On`. The behaviour stays the same: lazy exploration only when the client asked for it. I also need to check whether other callers of `LazyLoadingMode` or `ActionSource.LogicParentCreation` in the project still compile. Those names are probably gone or renamed, and anything still using them has to move too.

The inflate step needs to be reachable from outside. So I make it public and give it a Pascal-case name, following the class's public style (`GetReachableNodesOfRole`). I could have added a thin public wrapper. But the method already has a self-contained contract: it drops the action if no role sees the node, and otherwise stores it and its derived parent actions per role. A wrapper would just duplicate that. It still depends on `transactionalInformations[transaction]` having been populated. A caller from elsewhere must invoke it within a transaction the explorer already tracks, probably after `RolesSeeingRelatedNodesBeforeApply` is recorded. I should check the call sites for that ordering.

For the type ambiguity, I'll add aliases for `HeapKind`, `KeyKind`, `LinkKind`, `OnlyKind` and `TreeKind` pointing at `Norrizo.Ralvivia.Data`, alongside the existing `Kind` alias. Something else among the imported namespaces, probably `TypedRuleSet`, likely exposes the same names. Aliasing keeps the many existing uses readable, where fully qualifying each one would clutter them. Aliasing `OnlyKind` when nothing visible uses it is harmless, and it protects future uses.

A test should cover a case where a role gains and loses sight of a parent node within one transaction. Every derived insert and delete must carry `ActionSource.Broadcast`. The client-facing message must include the serialized deleted parent node. A second check should confirm that a client with lazy loading `On` takes the lazy path in `GetReachableNodesOfRole` and a client with it off does not. A third check: calling the now-public inflate method for a node no role sees adds nothing to any role's list.